A rebar sheet offers a "Shape from library" command that places a bar using a shape from the shared library, such as a shape whose length formula is A+2*B with A = 1 and B = 0.5. The bar should get the length given by that formula (2), with the formula and its values kept as the length analysis. After placement, the bar's shape parameters should stay editable from the rebar pane. Changing B to 0.25 should recompute the length to 1.5 and save it with the library shape reference. Today this path can't be relied on, and nothing checks it end to end.

The rebar sheet takes a structural-element shape from the library through the bbiShapeFromLibrary item. That item opens ShapeSelectFrm. Once a shape is chosen, a parameters dialog comes up and the user picks a point on the drawing. The result sits in GlobalRebarElmnt.RebarElmnt with MRELength and MRELengthAnalysis. The pane's RebarElmntCtrl also has a bbiLibShapeParams item for reopening the parameters of a bar that is already placed. I still need to trace how the formula is evaluated on each path. I also need to see whether the edited value makes it back to the alcPMRebarElmnts row, or stops at the in-memory element.

The need is that the whole flow works together, from library definition to saved row. The weak points are probably where the values pass between the two dialogs, the drawing action and the data row. The first is how the parameter values are substituted into the formula, so the analysis reads "1+2*0.5" and not the bare letters. The second is whether the parameter edit recomputes the length or only stores the new values. The third is whether MRELibShapeId is written, so the bar stays tied to its shape. I'll fix whatever the walk-through exposes in the rebar code. Then I'll pin the behaviour down with a UI-level test instead of a unit test on the formula evaluator alone. The failures are in the wiring between forms and the datastore, which an evaluator test would never reach.

For setup I'll reuse the existing helpers. The library shape gets drawn the same way the library tests draw one, through LibShapesAction, the "New" menu entry and the DrawShape helper with "S1" and "A+2*B". Linking the shape to a structural element isn't something the library dialog does in one step. So I'll insert the row into alcLIBShapesInStrctrlElmnts directly through LibDatastore.ExecScript, taking the first structural element and the first shape. That keeps the test away from a second dialog it doesn't care about. After that, AddBeam gives the rebar sheet something to attach to.

The timing is the delicate part. The point has to be sent only once the sheet's active action is no longer the plain VectorDraw BaseAction. Otherwise "2,2" lands before the placement action is waiting for input. A 50 ms timer that checks ActiveAction, sends the coordinate once and stops itself handles that. I stop it again after the dialogs close in case the action never started. For the dialogs, ShapeSelectFrm's OK is the sbOK button, and the parameters form is accepted through its AcceptButton. Both clicks go through BeginInvoke so the modal loop is running when they fire.

For the second half, the bar must be selected in the tree again so the pane loads it. Moving focus to the parent node and back is how I make the tree raise its focus change. The parameters form has no named field for B. I'll take the second TextEdit among its nested controls, which assumes A comes before B in the layout, set it to "0.25" and accept.

The test should check that placement gives MRELength 2 and MRELengthAnalysis "1+2*0.5". That proves the defaults were substituted into the formula. The test should also read the row straight from the project datastore, filtered on MRELibShapeId IS NOT NULL, and check a length of 1.5. Reading the saved row and not the in-memory element is on purpose, since the length has to be recomputed and persisted together with the shape link. The finally block closes the main form through WBSTests.Close so a failure doesn't leave windows open for the tests that follow.